The choice-button registration method in the selection UI is named and documented as a "down" (press) handler, but it actually fires on release of the left mouse button. The misleading name and summary invite misuse and confusion. The method's name and its Japanese summary should say what really happens: it registers a release (up) handler.

Right now SetOnDownRegisterButton attaches its listener to buttonList[index].button.onUp. The summary says ダウン, and an inline comment has to admit "despite the name" that it fires on release. The behaviour is what we want, with choices firing when the button is let go. So I won't move the listener to a press event. I'll rename the method to SetOnUpRegisterButton, change the summary to アップ, and cut the apologetic comment down to a plain statement. The early return that skips hidden or disabled buttons stays as it is.

The loop in this file that registers every button next to SetOnEnterRegisterButton has to call the new name. The method is public, so other callers probably exist, and I still need to check them. The same kind of mismatch sits in the panel code's OnButtonDownEvent, which is wired to onUp, and I'll rename it in the same pass. No behaviour changes. A test should still confirm that a choice fires on release, not on press, and that hidden or disabled buttons get no handler.